The generated ghost component serializers state each component's change-mask width in more than one place. The Saplings serializer, for example, passes a literal bit count of 1 to every copy into and out of the change-mask buffer, and that number is kept apart from the component's declared mask width. If one copy drifts from the declared width, the bits of every following component shift, and snapshots go wrong with no error. I want each serializer's mask reads and writes to always agree with the width the component declares, so that changing a component's fields cannot leave them out of step.

At present the Saplings serializer computes a one-bit mask in CalculateChangeMask. It writes the mask with CopyToChangeMask using a hard-coded 1, and SerializeGenerated and DeserializeGenerated read it back with CopyFromChangeMask, also using 1. The combined serialize-and-mask path stores the mask with a 1 as well. A comment next to the first write already says the count must match ChangeMaskBits or the next component's bits shift. That rule holds today only because someone kept the numbers in sync by hand. The same pattern shows up in other generated serializers: a local changeMaskBits const of 4, literal 4s in the copy calls, and ChangeMaskSizeInBits written as 4 or 5 rather than derived.

The fix is to pass ChangeMaskBits itself at every copy site. Then the width is defined once and every read and write follows it. I prefer this to keeping the literals and adding more comments or an assertion, because a comment can't stop drift and the constant already exists for this purpose. For Saplings the value is still one bit, so behaviour should be identical. The reads still test only bit 1u, and when the bit is clear the baseline value is still taken. I'm not changing the mask computation itself. This only changes where the width comes from.

The same cleanup applies to the sibling serializers. The VisualName one uses literal 1s, and the health one has a local const that duplicates ChangeMaskBits and should be dropped. ChangeMaskSizeInBits should also return ChangeMaskBits in the serializers that hard-code it. The resource serializer has a redundant copy of its change-mask tuple that I can remove while I'm there. I still need to confirm that ChangeMaskBits in each Saplings-style serializer is declared with the value the literals used. If any differs, switching would change the wire layout rather than merely tidy it.

A test should round-trip a ghost with several of these components through serialize and deserialize. It should cover changed and unchanged fields, and check two things: the values come back intact, and each component's bits land at the expected offsets. That pins down that no component's mask width shifted its neighbours.